When an order is removed while one of its markers is being dragged, the held markers on this renderer's own side are left in limbo. Also, moving the mouse off the control mid-drag drops the drag state and loses the dragged marker and its held children. Removal should discard both sides' held markers. Leaving should put everything back where the drag started.

In the order-removal path, a drag of the order or any of its derived markers (take-profit, stop-loss and so on) is abandoned. The code clears pendingMovingTool and m_capturedTool, then calls m_linkedRenderer.ApplyPendingTools(false). That discards only the linked side's pending markers, so this renderer's own held markers stay pending, tied to an order that no longer exists. The fix is to also call ApplyPendingTools(false) on this renderer. Discarding rather than re-placing is right here because the owning order is gone.

The mouse-leave handler is different. It clears m_capturedTool, resets m_tradeThroughHoverPrice and m_currentDragY, and nulls pendingMovingTool. It never puts the dragged tool back or flushes the held children, so they vanish from the ladder. Committing them at the current drag position would finish a move the user never released, so the drag has to be cancelled instead. I will route this through a cancel step that shifts both sides' pending markers back by the drag offset, places the tool at its starting price, and re-applies the held markers with true. That step must run while pendingMovingTool is still set and must do nothing when no drag is active.

m_capturedTool is cleared just before this point, so I still need to check whether the cancel step relies on it. Tests should cover two cases. First, removing an order mid-drag leaves neither side with pending markers. Second, leaving mid-drag restores the tool and its children to their original rows and prices, on both renderers.